Some test comments still point at labels like "S6" and "S17" from an internal fault list that nobody reading the tests can look up. The comments should describe the old fault in plain words, so a reader can follow why each assertion exists without that list.

In MenuJobsTests, two comments tag their regressions with codes. One sits above the assertion that a "Пусто" card shows "0 / 0" for an open competition with no tasks, and it is labelled "S6". The other sits above the check that "speedAnimation" is 0 after saving the settings, and it is labelled "S17". These codes mean nothing without an outside list. The prose around them already says what broke: the progress divided by zero, and the animation speed row ran from 1 while the setting starts at 0. So I'll drop the codes and keep the explanations, rewording the second's "ran" into "used to run" so it reads as history.

The ConstructorTests "§7 slips" heading gets the same treatment for consistency. Nothing else should refer to these codes, though I'll grep the test project to be sure. Only comments change here, so the assertions and their behaviour stay exactly the same. No new test is needed.